When the game runs from its local tables instead of the patch bundles, the help/info panel comes up empty. The Info data under file/xml/Info (the section count, titles, pictures and text lines) is only filled in on one loading path, so players in local mode get no quest sections. Both table loaders should populate the same Info data, so the panel shows the same sections ("Play", "Shop", …) in either mode. The existing test fills that data in by hand and so cannot catch this. It needs to check what the loaders actually produce.

The current test for the info panel builds its input itself. It sets ValueSetting.part to 1, adds a "Rules" title with a count of 2, adds the images "Pic1" and "", and adds two text lines, then checks the layout that CreateObj produces from them. That exercises the layout math but never touches loading. In ReadData, the branch that calls ReadActionData, ReadAchievementData and ReadQuitRole before setting the price and role flags does not read the Info xml. Whichever mode goes through that branch therefore reaches the big map with ValueSetting.part still at 0 and the lists empty. The fix is to read the Info xml there too, so both loaders fill the same fields.

I want the test to drive the real loaders, not just add a second hand-built fixture. I run World() twice, once with MainScene.RunLocal set to false and once set to true. Each run has to reach the big map through TestGame.RunToBigMap, and afterwards ValueSetting.part must equal 2. Before each pass I reset part to 0 and clear title, number, img and text. That way a passing second run cannot be carried by data left over from the first, and a loader that appends instead of replacing cannot hide behind stale entries. For the local run to find its tables, the test harness probably also needs UnityPlayer.StreamingAssetsPath pointed at the project's StreamingAssets folder, next to the Resources path it already sets.

Because the data is now real, the layout assertions change to match the shipped Info content. The first section's title is "Play". Its picture "0" uses the "Tap" sprite at height 48. Its lines are "Tap to jump." at -88 and "Pick up the buns." at -136, and its base height is 70 + 6*24. I also want to cover the second section so that stacking across parts is tested. "Shop" should sit at y -59, with one line, "Buy roles with coins.", at -40, and a base height of 70 + 2*24. The tween stays inactive, and the base keeps its BoxCollider.

One edge case is order. The local pass runs last and leaves its data in place for the panel checks. That is fine as long as both loaders give identical results, but the part == 2 check after each pass only guards that both give the same section count. The test still resets ValueSetting.part to 0 at the end so later tests start clean.